The UI tests repeat the same setup in several places: write a task list file made of given tasks among the program's files, then show a task panel in a form that opens that list. Each copy can drift from the others. That setup should live in one shared place that every test file uses.

Today the wizard tests keep private Panel and ListOf helpers. The schedule test, the fixture that builds mirror and zip tasks, and the TaskListWith helper each spell out the same steps inline. Those steps are: build a TaskList, get a path from Ui.NewProgramFile(".lst"), box the list into an object, and call Serializer.write. Where a panel is needed, they also create a TaskPanel, put it on a new Form, show the form and call SetTasks. Moving just the wizard helpers up to public would leave the other copies in place. So I am putting ListOf (params TaskInfo[]) and Panel (FileInfo) on the shared Ui class, next to NewProgramFile, and pointing every caller at them.

TaskListWith maps its names to TaskInfo objects with Array.ConvertAll and passes the result as the params array. Calling ListOf with no tasks has to write an empty list. Panel has to keep calling SetTasks after form.Show(), as the old code did, because the main window joins the panel in that order. The behaviour should stay exactly the same, so the existing tests are the check, and they should pass unchanged.